The scene-building code repeats itself. Race flags load-or-create their variable asset by hand, duplicating the generic variable helper but without persistence. Portrait mode buttons copy the landscape mode-choice setup line for line. A spline-from-points routine lives privately inside one builder. Consolidate these so each setup exists once and the others reuse it, without changing what scenes get built.

Today Variable always marks a newly created asset persistent, which is why Flag couldn't use it. Flag reimplements the same Resources.Load / CreateInstance / AddResource sequence, skips setting a default (so false), and leaves m_persistent unset. Race flags must stay non-persistent. So I'll give Variable an optional persistent parameter defaulting to true. Existing callers keep their behaviour, and Flag becomes Variable<GUIVariableBool, bool>(name, false, false). Similarly, ModeChoice makes the GUIText/BoxCollider/ClickToChangeGamemode object at the root and returns nothing. PortraitChoice does the same under the view's transform and then calls Placed. Letting ModeChoice take an optional parent and return the GameObject lets PortraitChoice wrap it in Placed.

In the other file, Lane can build its point list and call a shared Path, which is moved out of the nested builder. Node names there change from "Node i" to "Node"+i. That probably matters only if something looks nodes up by name, which I should check. Tests should confirm flags are created non-persistent with a false default, ordinary variables stay persistent, portrait choices are still parented to the view, and lanes keep their node positions.